The report forms under Reports (sales and purchase general, sales and purchase detailed, remark summary and remark detailed, cess summary, the VAT report and GSTR-1) open as blank windows: they show no bills, no totals and cannot print. Users need each one to list the matching bills between two dates, one line a bill or item, with a TOTAL row. They need to be able to pick a party, remark or table where the report has a choice, and to print. When no sales type or no remark is chosen, the report should say so plainly and show nothing.

Today each of these forms is only a constructor that calls InitializeComponent on an otherwise empty designer form. Nothing queries data, fills a grid or prints, so every menu entry leads to a blank screen. The data methods the reports need probably already exist in the method library: the sales general query, the remark summary and detail queries, the GST methods for the GSTR-1 tables and the VAT sales and purchase reports.

All these reports share one shape. Each takes a date range and at most one choice, then shows a grid with a TOTAL row, prints through a Crystal template and exports. So I'm not building nine separate screens. frm_SalesGeneralReport becomes the one real form, and it exposes virtual hooks for the title, the template, the columns to total, how to load the choices, a Check that returns a message or null, and the grid and print data. The other forms inherit from it, hide the sales and return checkboxes where they don't apply, and override only what differs. The GSTR-1 form switches on the picked table, and the VAT report switches between sales and purchase. The alternative, copying the grid, print and export code into each form, is exactly what the old designer-per-form layout invites.

The tests need to drive the choice box the same way a user would. I'll add a Pick helper. It sets the combo by SelectedValue when a ValueMember is bound, such as the remark list, and by SelectedItem when the data source is a plain string array, such as the GSTR-1 and VAT tables. A null value sets SelectedIndex to -1 to mean no choice. Pick then clicks button1 and returns the report grid. A small Column helper gathers one column's cell values so the row order, including the TOTAL row, can be checked in one assertion.

The first test runs every report over the shared fixture data and pins the numbers down. The sales general report has two bills plus TOTAL, with taxable 600, tax 58 and total 662. Ticking cb_return must add a Sales Return line and raise the total to 775. The purchase general report shows SUP-77 with taxable 1000. The detailed report's item names end in a null for the total row, with a quantity of 7 and cess of 4. The remark reports filtered on FESTIVAL give one bill for 323. The cess report totals 400 taxable. In GSTR-1, B2B shows the two rate lines for the GSTIN customer, and B2C Large shows only a TOTAL row. The HSN table totals 662, and the documents table spans numbers 1 to 2. The test also checks the print records through the existing Printed helper, so each report's title and a known line of its body end up in the output.

The second test covers the guards. With both cb_sales and cb_return unticked, Check must produce "Select Sales or Sales Return" and leave the grid empty. The remark detailed report with nothing picked must produce "Select Remark" and no rows. Run is probably called with false here so that no print is expected. The first message is built from the checkbox texts, so the test also holds those labels.

Some edges need care. The reports' TOTAL rows differ: some put "TOTAL" in a text column, others leave it null. So each test asserts the exact column it expects, with a row count for only some reports. A choice box with no ValueMember yields its item as a string, so Choice has to handle both binding styles. The VAT and GSTR-1 titles depend on the current choice, so the print header must be read after picking. Beyond these forms, the print templates and the method-library queries each form calls still need a look to make sure they return the columns these tests name.